Three problems in the Witchy Wins UI. Opening and closing the help screen a few times makes the tree's eyes play more and more often, because each return to the main screen adds another look loop on top of the old ones. The eyes should keep a single steady loop, with at least about two seconds between looks. Outside a named game, the help screen has no awards page, and switching to the paytable fails. An award row whose name has no matching art also fails instead of showing the award's name, coins and stars.

The eyes problem comes from how `WWMainAnimations` tears down. On disable it stops each eye `Animation` and then calls `StopCoroutine("PlayEyesAnim")`. The comment there already notes the catch: stopping by name only ends coroutines started through the string overload, and `OnEnable` starts `PlayEyesAnim` by reference. Disabling the component does not stop that coroutine either, so every help round trip probably adds another loop. I will switch to `StopAllCoroutines()` so that `OnEnable` starts everything fresh. The cat follows the same pattern with the stored `catAnim` enumerator, so I will call `StopCoroutine(catAnim)` right before restarting it, which keeps a second copy from running.

In `WWHelpScreenButton`, selecting a page hides every other button's `screen`. With no game loaded there is no awards page, so one button's `screen` is null and `SetActive` throws. A null check on that line is the smallest fix, and the other buttons still lose their highlight. Pruning the button list when a page is missing might be cleaner, but the loop is where the failure happens, and a guard there covers every missing page.

In `WWAwardsItem`, the code calls `FindChild(spritename).FindChild("Objects")`, and the first call returns null when the award list has no child of that name. The code after it already handles a missing "Objects" by logging. Looking up `spritename + "/Objects"` as a single path gives null in both cases, so they share the same logging branch and the labels still get filled in. I should confirm that `FindChild` resolves slash-separated paths the way `Find` does.

For tests, I will extend the existing help test: open and close help three times, then watch for about 45×50 engine loops. Each time any eye starts playing, it must be at least 1.9 seconds after the previous start, leaving a little slack under two seconds. A separate test creates the help screen prefab with no game loaded and clicks Paytable. It checks that Screen_Home is gone and Screen_Paytable exists. It then builds a bare row, calls `UpdateAwardItem` with an empty award list, and checks that Label1, Coins and Stars read "Five aces", "1,000" and "2".